Path validation errors need a reliable user-facing message. Today nothing guarantees that each `PathValidationError` other than `None` maps to its own localized text. A missing locale entry shows the raw id, and two errors can end up sharing one message, which confuses users.

`Utility.ValidateAbsolutePath` returns a `PathValidationError`, and `Utility.GetErrorMessage` turns that value into text. The existing tests only check which error comes back, such as `DirectoryPathIsTooLong`, not what the user then reads. When the locale lacks a string, the lookup returns the id itself, which probably contains "PathValidationError". So a newly added enum member with no locale entry would slip through unnoticed.

Rather than assert each message's exact wording, which would tie the test to the English locale, I'll enumerate every enum value with `Enum.GetValues`. I'll require `None` to give null, and every other value to give text that doesn't contain "PathValidationError" and differs from the others. That covers future members automatically. I need `System` and `System.Linq` imports. The separate locale test that catches designer names or ids spelled out as words complements this check.